The butterfly event button on the main screen needs to open a milestone pop-up. Some pop-ups play a show effect before they are fully on screen, and callers need a single way to show any pop-up with its effect. Callers also need to be told when the pop-up has actually finished showing.

Right now the base PopUp can only be shown through ShowPopUp(isSilent), which shows it at once. It has no idea of a show effect, and nothing tells a listener when the pop-up has finished appearing. UIManager is about to open the butterfly milestone pop-up through a generic GetPopUp call. So the base class needs a virtual entry point that any pop-up answers. Subclasses with an animated entrance can override it and report completion once their effect ends.

The default ShowPopUpWithEffect just calls ShowPopUp and then fires the new OnPopUpShown event right away. Overrides call the protected ExternalOnPopUpShown after their effect, because C# only lets the declaring class raise its own event. That is why the raise goes through a protected method and not straight through the event. The method null-checks the event, so showing a pop-up with no listeners still works.

I also add a protected thisGameObject accessor for subclasses.

A test should check two things. On a plain PopUp, ShowPopUpWithEffect shows it and raises OnPopUpShown exactly once, and isSilent reaches ShowPopUp unchanged. With no subscribers, nothing throws.